The started API server can't build many of the legacy services its routes and background jobs need. The cast and activity services, the schedule data import job, the activity exports and their upload, the web calendar, plan exports, duty roster shifts and client updates all fail when they are resolved. The [Authorize] routes under _api/v1 only accept a cookie sign-in, so external callers who use an API key are turned away. Any legacy service that merely takes a message service also fails to be built on Linux. These pieces should resolve and work in the running program.

Today the registration method wires up only part of what the migrated legacy code expects. ISecurityService is never registered, so the licence manager factory gets null from GetService. The IMessageService factory throws PlatformNotSupportedException. The 011 and 016 interfaces have no registrations at all: ICastService, IActivityService, IShiftService and IWorkShiftDataService. Neither do the history, validation, notification, feature and event aggregator services they depend on, or the export versions, the file transfer providers, the schedule import classes and the web calendar. Anything that asks for them fails when the container tries to build it, and a background job like "ScheduleDataImport" fails when Hangfire builds it.

The message service throw is the nastiest of these. It looks like a clear signal, but it fires at construction. Any legacy service that takes an IMessageService in its constructor then fails, even if it never shows a box. No implementation can even be loaded on Linux, because the message boxes are Windows Forms (Decision 9). So I'd rather return null. A service then gets built and fails only on the path where it would actually show a message. I'll update the comment to say that plainly. For SecurityService, the comment still says it doesn't build; now that it does, I register it so that SetLicense can ask whether the user is a SecurityAdmin.

Where a legacy module already knows its own registrations, I use them instead of copying them out. ExportModuleCore and CoreFileTransferModule both get a ServiceCollectionContainerRegistry over the services. That gives every export version by name and version, and RunExportJob as "exportjob". ExportTask goes through Dependency.Resolve, so the legacy service locator has to sit over the program's services, which means a startup filter. The legacy user (ts_evt.Security.User, whom the exports record as their author) has to be the caller of each request, which needs another filter. Logging in that layer wants a Common.Logging ILog, and the finished upload needs the certificate storage and an invalid certificate callback.

A few registrations need care. The personal web calendar provider 2.0 has the same id as 011's 1.0, so I register only the newer one. The manager is registered as its concrete type, and the interface forwards to that same scoped instance. The document compatibility mode is picked from three known modes by ts_evt.DocumentCompatibilityModeId with First. It is transient so it reads the current setting each time, and it will throw if the id matches none of them. I leave out the generator configurations of the activity based plans, because their builders take an IConverterConditionSerializerService that nothing implements. Registering them would only move the failure to resolve time.

For _api/v1, the external callers are api/PersonAttachments' twin. I add an API key authentication scheme and post-configure the cookie scheme so that its ForwardDefaultSelector hands a request over only when the path starts with the "/_api/v1" segment and an X-API-Key header is present. Otherwise the selector returns null and the cookie scheme handles the request as before. Browser sessions on that path without the header are unaffected, and nothing outside that path changes. ClientUpdateService and AutomaticBackgroundJobService also get registered, since their controllers need them.

Tests should pin down three things. First, a scope resolves ICastService to the Dispo CastService and IActivityService to the Dispo ActivityService. Second, a user in the JobManagement role can fetch a job template for "ScheduleDataImport", create it inactive, read it back with $type "ScheduleDataImportJob", and delete it. Third, the validation and cast logic should run against schemas of their own in the test database. I'd probably also check that a keyed request under _api/v1 reaches an [Authorize] action.